The enumerator code in the SmartMovie weak-collection classes is cluttered with throwaway temporaries. It stores a value in a local only to return it, and MoveNext builds a 1/0 integer before comparing it back to a bool. I want it simplified so it is easier to read and review, with no change in behaviour.

The enumerator's generic Current property reads _list[_index] into a local result and returns it. The non-generic Current copies generic_Current into an object local before returning it. MoveNext is the worst case. After incrementing _index, it sets an int num to 1 or 0 depending on whether _index < _list.Count, turns that into a bool flag with num != 0, and returns the flag. All of that is one comparison. I am returning the expressions directly, which keeps the exact semantics, including the InvalidOperationException guard in Current and the index starting at -1.

The same temporary-then-return pattern shows up elsewhere. Examples are the command Name properties, the _insertInfos.Count != 0 check, the null-initialised weakRef in Compress, and the GetRange callers in __add and __remove. I am folding those into initialisers too. Existing enumeration tests should pass unchanged. The test worth pinning down is that MoveNext returns false exactly once _index reaches _list.Count, and true for every earlier element.